Under Mono, a sheet can break when a field refuses to give up the focus because its value is invalid. The navigation bar at the foot of the sheet takes that field as its own active control, and it fails the next time it is focused. The bar should leave focus tracking to the sheet, as it does on .NET.

SPCNavBar is a UserControl that holds the row of Back, Home and other buttons. It raises an event for each one, and the sheet decides what happens. A UserControl is a container control with its own active control. Under Mono, when the user clicks a nav button while a field on the sheet is failing validation and keeps the focus, the nav bar records that field as its active control, even though the field is not inside the bar. The next time the bar is focused, that stale active control makes it fail.

The bar needs none of the container behaviour. Its only jobs are laying out the buttons and raising events. I'll make it inherit from Panel instead, which is not a container control and does not track an active control, so only the sheet follows the focus. The events and buttons stay as they are. The class summary should explain why it is a panel, so nobody changes it back.

The base-class change may affect designer code, such as AutoScaleMode, which Panel does not have. That still needs a look. A test should cover this sequence: a field that refuses the focus, then a nav click, then focusing the bar again with no error.